When the server runs a scheduled LDAP import task, reading the directory under Mono can take down the whole server process. A finalized directory connection throws on the finalizer thread, and that kills the process that did the reading. One bad import should not stop every other duty and connection the server is handling. The failure should stay within that import run: the task is reported as failed with a useful message, and the server keeps running.

Today RunLdapImport works inside the server process. It builds an ESSyncLdapRepo, connects it with the given connection state and calls LdapTimingSync with the task's Id. It returns ErrDescription on failure. A catch there would not help, because the exception comes from an LdapConnection finalizer on the finalizer thread. That is an unhandled exception outside any call I control, so it ends the process. The only real isolation is a separate process. I will start the server executable again with an "ldap" argument, the path of server.ini in the base directory, the database name and the task id. Main has to recognise that four-argument form before any of its usual startup. DutyState becomes internal so the child can build the same system-duty connection state and then switch db to the one it was given.

The child reads the settings file, runs the sync, and returns 0 on success. On failure it writes ErrDescription to standard output and returns 1. In the parent I redirect stdout, read it all before WaitForExit so a full pipe cannot deadlock, and then look at the exit code. Exit 0 means no error. Exit 1 with non-empty output means that output is the message. Anything else, including a crash that happens to exit with 1 but printed nothing, becomes a generic "ended with exit code" message. A crashed child's stack trace or other output is not a real error text.

A test should pin down three things: a successful import returns null, a failing sync passes its ErrDescription through unchanged, and a child killed by an unhandled exception gives the exit-code message while the parent keeps running. It is probably worth checking that Assembly.Location starts directly under Mono.